When a print profile's page range selects no pages of an item, that item still ends up recorded as a successful print for the profile. It should instead be treated as no match, with no print recorded, so processed-item reports stay truthful.

Right now both print paths assign TaskData.TaskProcessStatus.Success after the print call returns. In the Word path this happens after PrintPdfFile. In the attachment path it happens after the switch on the file extension dispatches to the per-type printers, such as PrintTextFile. Whatever status the print helper sets while running, for example when the page range leaves nothing to print, is overwritten by that later assignment. I intend to assign Success first and then call the printer. That makes Success the default outcome, and a helper can lower it without the caller knowing why. The alternative is to compare the status after the call, but that depends on knowing the initial status value, which is more fragile.

I still need to confirm that the helpers really set a non-success status when the range is empty. I also need to check that the catch blocks set a failure status, since Success is now assigned before anything can throw. The test should add a profile with a page range from 2 to 3 relative to the beginning. It should assert that nothing is recorded for that profile, while the other prints are still Success.